When a row in the list is expanded to show its notes sub-view, a row with more than one note is not checked for correct layout. With several notes, each note should sit inside the expanded row's area, not spill past it or land outside the visible space. The test for expanding and collapsing rows only covers a single note. It should cover multiple notes and confirm each one displays within its row, so layout regressions in the nested grid get caught.

The existing test inserts one note for record 3002 and clicks the row to open its sub-view. It finds the nested EntityListView and its C1FlexGrid, waits until the grid has more than one row (header plus one note), and checks that row 1 reads "Called". It then toggles the detail row at row + 2 visible, hidden and visible again. Nothing checks where the notes actually land on screen. A single note probably fits no matter how the nested grid is sized or positioned, so a layout bug only shows up once there are several notes, and the test never creates that case.

I'll insert a second note, "Wrote", in the same statement. I'll wait for the row count to exceed 2 and assert that row 2 holds "Wrote", which shows both notes loaded and kept their order. After the sub-view is reopened, I'll loop over grid rows 1 and 2, take each cell rectangle from GetCellRect, and map it through screen coordinates into the notes control's client space. I'll then assert the cell's vertical midpoint falls between 0 and the height of host.Grid.Rows(row + 2). Checking the midpoint rather than the full cell allows for partial clipping at the edges while still catching a note drawn outside its row. The other code behind this is probably the sizing of the detail row or the placement of the sub-view, and that still needs a look.